The property setters on CFviEdge2DCorrelation and CFviEdge2DSobel throw CFviException with a bare integer 11 when the native layer rejects a SaveMode, MagMode or BorderMode value. Anyone reading or maintaining this code has to know what 11 means. The same magic numbers (11, and 21 for validation failures) are scattered through the rest of the edge wrappers. We want these throw sites to use the library's named error codes, so the intent is clear at the call site and codes stay consistent across the edge classes. Callers must still see exactly the same error values.

Today each of the six setters in this file (SaveMode, MagMode and BorderMode on both the correlation and Sobel classes) calls the matching native fvcl_edge_2d_* setter. If that call returns false, the setter throws CFviException(11, ...) with a method-path string such as "FVIL::Edge::CFviEdge2DSobel::MagMode::set". The comments around these sites describe the outcome only as "error code 11", so the literal carries no meaning of its own.

The fix is to swap the literal for the named member of FVIL.ErrorCode. In the sibling edge files, code 11 is becoming INVALID_PARAMETER and code 21 is becoming NOT_SUPPORTED. A rejected mode value is an invalid parameter, so every site in this file takes INVALID_PARAMETER. I'm not adding a local constant or a helper that throws, because the goal is one shared vocabulary of codes across the library. A per-file constant would just move the magic number somewhere else. The edit stays a one-token change at each throw, and the message strings, the native calls and the casts all stay as they are. BorderMode still passes (int)value while the others pass (uint)value.

The main risk is the numeric value. Callers may switch on the exception's code, so INVALID_PARAMETER has to equal 11. I also need CFviException to accept the enum type, either through a constructor overload or an implicit conversion. Those two points need a check in the ErrorCode definition and in the exception class before I rely on them. If the constructor only takes an int, every site needs a cast, or the exception needs an overload. The sibling files already pass the enum member directly, which suggests one of those is already in place.

Other files in the edge namespace are getting the same replacement: CFviEdge2D, CFviEdgeData, CFviArcEdge, CFviBoxEdge and CFviEdgeResultD64. I should search the rest of the project for remaining CFviException calls with literal codes so the convention is applied everywhere. Several comments here still say "error code 11". That is still accurate if the enum value is 11, but they could be updated to name INVALID_PARAMETER so the comments and the code say the same thing.

For tests, each setter should be driven with a value the native setter rejects. The test then asserts that a CFviException is thrown, that its code equals 11 numerically and also equals FVIL.ErrorCode.INVALID_PARAMETER, and that the message names the right class and property. A valid value should still be stored and read back unchanged, which confirms the happy path is untouched.